When a drama-mix session is analysed outside the legacy case, it should run through the single main version-2 analysis routine rather than a separately named versioned path. Keeping one version-2 path stops the two from drifting apart, while the legacy fallback for old sessions keeps working.

Today the dispatcher takes the legacy flow, AnalyzeLegacyAsync, only under three conditions: the start is not explicitly versioned, no version-2 analysis matches the fingerprint, and a version-1 one does. Every other case goes to AnalyzeVersionedAsync(session, folder, progress, token, planner). I want those other cases handled by the AnalyzeAsync routine in this class, which takes folder, session, token, planner, progress in that order. The legacy condition itself stays exactly as it is. I am not adding another wrapper, because that would leave two names for the same version-2 behaviour. AnalyzeVersionedAsync probably becomes unused, so its callers elsewhere need a look before it is dropped.

The parameter order differs, so I map each argument by type. The compiler will catch string/session or delegate/planner swaps. I also need to confirm that overload resolution picks the intended AnalyzeAsync. It must not pick the dispatching method itself, which would cause recursion. It should not be confused with the planner interfaces' instance AnalyzeAsync either. Tests should pin down three cases. A session with only a matching version-1 analysis goes legacy. A matching version-2 analysis or an explicit versioned start goes to the main routine. A session with no matching analysis also goes to the main routine.